The app's tracked current time drifts behind real time whenever the gap between updates is a minute or more, because only the seconds component of the gap is counted. A 61-second gap adds 1 second. The clock should advance by the full elapsed time so it stays accurate after long frames or pauses.

Right now the update computes diff as now minus _prevTime and checks diff.Seconds > 0. That value is the seconds component only, not the total. A 61 s gap advances _currentTime by 1 s, and a gap of exactly 60 s has Seconds equal to 0, so nothing is added at all. The existing comment even admits this. On top of that, _prevTime jumps straight to now. That throws away the sub-second remainder the comment says should carry over.

I'll switch to diff.TotalSeconds >= 1 and add the truncated whole seconds. Then I'll move _prevTime forward by exactly that many seconds instead of setting it to now, so the fractional part really carries into the next update. The comment needs rewording to match. A test should pin down three cases. A 61 s gap should add 61 s. A 60 s gap should add 60 s. Repeated 1.5 s gaps should accumulate without losing the halves.